When the server call fails partway through processing several rows, the form shows "访问服务器失败" and abandons everything, so the rows already handled are lost. The wanted behaviour: a failure on the first row still aborts, but a failure on a later row keeps the rows already processed and carries on past the loop.

Right now, in both loops that build drDisp entries for each row dr of temp, an exception while fetching dispId shows the "访问服务器失败" message and then returns out of the method. Any drDisp rows already filled in for earlier rows never get used by the code after the loop. When the failure hits a later row, that throws away real work. I want the message to stay, and then to check temp.Rows.IndexOf(dr): if it is 0, nothing has been produced yet, so returning is still right. Otherwise I break, so the loop stops and whatever follows it handles the rows gathered so far.

I could try to skip just the failing row and continue, but the server is probably unreachable at that point, so every later call would likely fail the same way and show the message again. Stopping the loop is simpler. The two loops have the same catch block, so both need the same treatment. I still need to check that the code after each loop is fine with a partial set of rows. A test should fail the server call on the first row and expect an early return, then fail it on the second row and expect the first row's data to be kept.